Reading the value of an XML tag that is empty, such as a self-closing <tag/>, currently throws instead of returning a result. Both the tag-value lookup and the envelope-stripping helper should treat an empty element as having empty content and return "", as they already do for absent tags.

Right now the lookup loop reads node.LastChild.InnerText for every node it visits. In RemoveEnvelope, once the first tagInicioXml element is found, it reads Lista.Item(0).LastChild.InnerText. For an element with no children, like <tag/>, LastChild is null, so that read throws. The existing comment already admits this. In the loop it is worse than it sounds: the throw happens before the tag and parent names are compared, so one empty element anywhere earlier in the document can break a lookup for a completely different tag.

I'll use a null-conditional with a fallback to "". That keeps the return type and the existing "" convention for a missing tag, and it is better than adding a HasChildNodes branch at each site. I'll update the comment and the RemoveEnvelope summary to say an empty element gives "". Tests should cover a self-closing target tag returning "", an empty sibling placed before the target no longer throwing, and RemoveEnvelope on an empty envelope element returning "".